In drag mode (not tap-tap), pressing on an empty slot starts a drag when the slot is driven through its alternative component. The same happens on an empty table cell. The main path only drags from filled slots. Both paths should behave the same: a drag starts only from a filled slot or cell.

OnPointerDown has two paths. When dragAndDropComponent is set, a drag starts only from a filled slot. When it is null, the code calls dragAndDropComponentAlternative1.SlotClicked(this), and then it starts DraggingSlot_coroutine whenever isTapTap is false. It never checks whether the slot holds anything, so an empty slot can start a drag of nothing. Even the doc comment states this asymmetry. The fix is to add the same guard the main path uses, selectedID != -1, to the alternative condition. I leave SlotClicked where it is, so clicks on empty slots still reach the logic. That keeps tap-tap selection and clearing unchanged, and only the drag coroutine is gated. DragAndDropCell has the same gap where it starts DraggingCell_coroutine after dragAndDropLogicForTable.DragSlotClicked, so it gets the same guard. I also update the doc comment. A test should press an empty slot or cell in drag mode, confirm no drag coroutine starts, and confirm the existing check and show-all flows still pass.